The rate-us panel never appears for first-time players: when the "RatePanal" flag is unset, the welcome flow sets the flag but keeps the panel hidden, both at startup and after claiming a reward. The menu test scene also builds the weapon selection stats under the ship panel with "Ship" names, so weapon-selection tests don't match the real menu. The panel should show once, and the weapon stats should sit on the screen where weapons are chosen.

In WelcomeReward, both branches that check PlayerPrefs "RatePanal" == 0 set the flag to 1 and then call Rate.SetActive(false). That is inverted: the first visit should show the panel, so both become SetActive(true). The scene builder then matters. It currently adds RateMe after WelcomeReward and wires RateMe.RatePanel to reward.Rate. RateMe probably hides its panel when it initializes, and components here likely initialize in creation order. If so, once WelcomeReward shows the panel, RateMe would hide it again. I'll create RateMe first and assign the same RatePanel object to both components, so RateMe's hiding runs before WelcomeReward decides. That keeps RateMe unchanged, which I prefer over stripping its hide logic.

The WeaponSelection component is built as "ShipStats" under ui.UI[2] with details named "Ship"+i. It is weapon selection, so I'll rename it to "WeaponStats", give it "Weapon"+i names, and place it under ui.UI[3], which is probably the screen OnCharacterSelect opens. The menu test should check that after Menu() the flag is 1 and Rate is active. After resetting the flag and hiding the panel, GetReward should show it again, and a later GetReward should open DailyRewardPanel. The weapon test goes through OnCharacterSelect. It checks the slot rotation and that two NextCharacter calls give weapons == 2, with Hp easing to 80 and Armor to 50. Three PrevCharacter calls should then wrap round to 3.